The example game scene built for the play tests has two faults. When the game starts in Chinese, the mission texts on the start screen are written in the default language, because they are filled in before the language is switched. The star meter also sits directly on the canvas instead of the in-game driving HUD, so earned stars stay lit after a restart. Both should behave as in the real game. The tests should also check these cases, that the car is really wrecked at the result screen, and that the leaderboard shows the player's best score.

The scene builder creates the MissionManager root early, before the Canvas and well before the enemy setup. The GameManager is what switches the language, so the missions fill in their texts while the old language is still active. Creating the MissionManager later in the builder, after the enemy spawn list, should make it run after the language switch. I plan to add a comment there, because nothing else in the code shows why the order matters. Setting the texts again after a language change would be another fix, but it would touch the game code rather than the test scene. The StarSystem is created as a group directly under the canvas. I plan to build it inside ig.driveInfo with the same eight star images, panel transform and bar image. That should let the in-game screen manage it, so earned stars are probably cleared when a new run starts. I still need to check how the star reset actually happens.

In the Chinese-language test, the missions may not be filled in at once, so I wait up to 5 seconds for missionsText[0] to be non-empty. Then I check that it starts with a CJK unified ideograph, which fails if the text was written in the default language. In the restart test, I check that no entry in StarSystem.Instance.starObj is active after returning to the start state.

On the result path I also check that carDamage is at least CarScript.Instance.carResistance, so the run really ended in a wreck. For the leaderboard, the output should be matched against PlayerPrefs "PlayerBestScore" and not the result's scoreText. The leaderboard probably reports the best score, and the displayed text may be formatted differently.